The proximity helpers for shapes use names that mislead anyone reading or calling them. `MinimumDistance` takes two shapes but calls them "frames", and the curve lists it builds are called "corners". The extension that returns a shape's origin point is called `GetShape`, which suggests it returns a shape. The classification interface exposes its value through a cryptic `Cls` property. I want these names to say what they mean: the shape's origin should be read through `GetOrigin`, and the classification through `Classification`. Behaviour must not change. Clear names matter because these helpers are public and widely called.

`MinimumDistance` is an extension on `Parts.Shape` that compares two parts. It returns NaN, after logging, when either part is null or when `IsCloseTo` rejects the pair. Otherwise it starts at `double.MaxValue`. It moves A's profile curves into A's frame, moves B's curves into B's frame and projects them onto a plane through A's origin with A's Z axis, and takes the minimum `Converter.Distance` over every pair. None of that logic is wrong. The problem is vocabulary. The parameters are named `frameA` and `frameB`, yet each one has its own `.Frame`. That produces reads like `frameA.Frame.Origin`, which obscure which object is the shape and which is the coordinate frame. The lists `cornersA` and `cornersB` hold whole `Curve2` objects, not corner points.

The fix is to rename, not restructure. The parameters become `partA` and `partB`, and the lists become `curvesA` and `curvesB`. Every body statement keeps its exact operations and arguments. That includes the `IsCloseTo` argument order (connectionLength, tolerance, planeTolerance) and the `Geometry.Tolerances.SmallTolerance` passed to `Distance`. The existing comments about NaN versus comparison and the MaxValue start stay accurate, so I leave them. I also rename `GetShape` to `GetOrigin`. It returns a `Geometry.Point2D` and is documented to return null when the shape or its Frame is missing, so it is probably the frame's origin. I could keep `GetShape` as a deprecated forwarder. But a name that says the wrong thing is worth removing outright, and callers inside the solution can be updated together. I will reconsider only if the method turns out to be consumed outside the solution.

The same reasoning applies to `IClassified.Cls`. It becomes `Classification`, and the summary comment is updated so it still states that the contract sets no rule on null or empty values.

These renames have knock-on effects. Renaming `GetShape` breaks every caller, so I need to search the solution for uses and update them. Renaming parameters of a public method breaks any caller that passes named arguments such as `frameA:`, so those call sites need a look too. Renaming `Cls` breaks every implementer of `IClassified` and every reader or writer of the property. Because `IClassified` derives from `BindingContext`, there may be bindings or serialized data that refer to "Cls" by string. Those would not fail at compile time, so they probably need a manual check.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Null for either part gives NaN. A pair that fails `IsCloseTo` gives NaN. A part with no profile curves gives `double.MaxValue`. A known pair of overlapping or offset profiles gives the expected distance. `GetOrigin` returns null for a null shape. The existing `Classification` tests should round-trip a value, including null and empty strings.